The physics-node test for the ray nodes passes too easily. Today only the crate lies on the rays, so it cannot tell whether "Ray From Object" and "Ray From Controller" report the nearest hit or just some object along the line. Now that a played VR project runs on the VR rig, the controller ray also starts among the controllers' own spheres, and nothing shows that those are skipped. The test should prove that both rays still report the crate and its near face even with another solid object further along the ray, and with the controller ray starting behind the controller.

Right now the scene in this test has a gun at the origin and one kinematic, gravity-free box, the crate, at z 5. "Ray From Object" fires from the gun and "Ray From Controller" fires from Vive controller 1 at the origin. Both use a distance of 20 and no offset. Both are expected to return the crate's guid and the point (0, 0, 4.5000). With only one collider on the line, any answer that lands on the crate passes. A lookup that returns the first object found, or the first one created, rather than the closest, would pass just as well.

So I want a second solid on the same line, placed after the crate in distance but before it in creation order. A wall at z 12 works because it sits inside the 20-unit reach of both rays. If I build it before the crate, any lookup that walks objects in the order they were made, or that takes the farthest hit, would report the wall. The crate is the only correct answer. The wall and the crate share the same physics properties: kinematic, no gravity, mass 1, and a unit box collider. I can put those in one array and pass it to both Model calls, so the two colliders differ only in name and position.

The controller ray needs more care. The other tests now play VR projects on CameraMasterRift, so the controllers probably carry sphere colliders around the origin. A ray that starts exactly at the controller may begin inside its own sphere, and a start point inside a collider usually does not register a hit. That is why the current test would not notice if the ray could hit the controller. I can move the offset to (0, 0, -1) so the ray starts one unit behind the controller and passes through the controllers' spheres on its way forward. If the node does not ignore the rig's own colliders, it will report a controller instead of the crate. The expected point stays at z 4.5, the crate's near face, and the comment should say the ray now starts behind the controller.

Edge cases: the wall must not move the crate or change its readings. It is kinematic and has no gravity. Its centre sits 8 units from the explosion position at z 4, which is inside the explosion's radius of 10. Whether the blast pushes it should not matter, because the velocity checks only read the crate's body. The crate is still made through the same Model call, and later assertions use crate.guid, so nothing else in the test moves.

This test should pin down three things. Both rays report the crate and not the wall. Both report the point (0, 0, 4.5000). The controller ray does this while starting inside, or behind, the rig's controller colliders. If the nodes do not already handle this, they will need a look: the ray lookup must return the closest hit, and the controller ray must skip the rig's own colliders.